Reading a value typed UINT16 or UINT64 through getObject in the G3 TartDB wrapper throws NotImplementedException. Callers that hit such columns or fields crash instead of getting a value. Both types should read back as proper unsigned values, and the doc comment should stop listing them as unsupported.

Right now getObject(int i) switches on the TartCast and handles UINT32 with GetUInt(i), INT8 and the others, but UINT16 and UINT64 fall to the default branch and throw. Its summary comment names both as unsupported. I'll add UINT64 returning GetULong(i), which is the same read the other wrapper's getObject uses for UINT64. For UINT16 I don't know of a dedicated 16-bit getter, so I'll read through GetUInt(i) and cast to ushort. That way callers get a boxed ushort and not a uint, which matches the declared type. The cast truncates, so if the stored value could somehow exceed 65535 the high bits are lost. That probably can't happen for a genuine UINT16 field, but it's worth a check.

The summary comment becomes the generic statement that unlisted types throw. The other wrapper still lacks UINT16, and its comment says so. Tests should cover UINT16 at 0 and 65535, checking that the result is a ushort, and UINT64 above uint.MaxValue.